When the version selector is started with an .mpr file on the command line, it cannot read the project's metadata, meaning the version that made it. So it cannot open the app in the matching IDE version. It should read that version and launch the right modeler. This start-up path also needs a test.

Today the App class builds its container in a private static InitContainer. That method creates an AssemblyTypesProvider over DefaultAssemblySource, builds the container with ContainerFactory and hands it to ServiceLocator.Initialize. The storage layer, IDatabaseManager, is never initialised the way the IDE's core does it. As a result, opening an .mpr to find the version that wrote it probably fails. Also, the set-up is private to App and hard-wired to the default assembly source, so a test cannot run it.

I'll move the set-up into Program as an internal InitContainer that takes an ITypesProvider. It also initialises IDatabaseManager with Project's assembly, the storage type converters and ModelerVersion's version text and build number. App then calls it with the same default provider as before. A test under Mono can pass a provider of loadable types, because WPF's types don't load there. The test should write an .mpr as version 98.7.3, register a custom modeler for that version, and run the handler's HandleFile step. It should check that no form comes back and that the stub launcher receives the .mpr path.